The converter that turns a decimal number of seconds into an "hours:minutes:seconds" string loses fractional seconds. For example, 0.5 seconds displays as "00" and 59.6 displays as "60". The displayed value should keep the fraction so that it reads back as the same number.

Right now the converter takes the nullable decimal and peels off whole hours into a three-digit field and whole minutes into a two-digit field. It then formats what is left with decHolder.ToString("00"). That format rounds to an integer. A remainder of 0.5 turns into "00", so 3660.5 shows as "001:01:00". A remainder of 59.6 rounds up to "60", which is not a valid seconds field. In both cases the value cannot be recovered when the string is converted back.

I want to keep the two-digit integer part and add optional fraction digits, using the format "00.############################". With optional placeholders, whole values still render as "00" style with no trailing dot or zeros. A fixed count of decimals would pad them and still could not cover every value. Twenty-eight placeholders matches the scale a decimal can carry, so nothing is cut off.

The worked-example comment needs updating to "001:01:00.5". The back conversion probably needs a look to make sure it parses the fractional seconds. Tests should cover 3660.5, a 59.6 remainder, and a whole-second value, and a round trip should give back the same decimal.